Two spots in the HH operations reader carry throwaway locals that add nothing. One is a write-position alias for readPosition, the other a result variable in the timestamp read. I want them gone so the code reads directly, with behaviour left exactly as it is.

In the block-caching path, the code copies packet.data into rawdata and saves the current _memoryStream position. It then copies readPosition into a local called writePosition, used only once to set _memoryStream.Position before writing countBytesToRead bytes from offset 2. The alias suggests a second position that does not exist, so I set Position from readPosition directly. The comment about writing at the device address and restoring the parse cursor still holds. The timestamp reader reads a uint of seconds, builds DateTime(1970,1,1).AddSeconds into a local, and returns it. Returning the expression directly is equivalent.

Neither edit changes semantics. The short-reply exception and the Unspecified DateTime kind stay as the comments describe. Existing tests should already pin two things: the cached block lands at readPosition with the parse cursor restored, and the epoch conversion is unchanged.